When data is measured without a client selected (for example an ABLB run right after start-up), closing the program quietly discards it: nothing asks whether to save, because saving only happens when a client is already chosen. Users lose measurements they expected to keep. Closing should ask about this data too. Answering Yes should let the user pick a client and save the data into it. Cancelling at any point should keep the program open.

Right now `SaveSessions` returns `!DatabaseManager.HasNewData` early whenever `DatabaseManager.CanSave` is false, and the close path only goes through `AskToSave`, which is `!CanSave || SaveSessions(true)`. `CanSave` probably requires a selected client as well as support for saving and new data; I need to confirm that. If it does, clientless data never reaches the question on close. I'll relax the early return in `SaveSessions` to check only `SupportDataSave` and `HasNewData`. After the user answers Yes, or when no question is asked, if `SelectedClient` is null I'll call `ShowClientSelector()`. Returning false when that is cancelled aborts the close, just like cancelling the question does. Answering No still returns true and saves nothing. On close I'll call `SaveSessions(true)` directly whenever `SupportDataSave` is set. I'll leave `AskToSave` alone for switching clients and correct its comment, so switching doesn't force a client selector from inside a client selection.

Choosing a client rebuilds the sessions in `DatabaseManager`, which would throw away the very sessions I want to save. So that code has to remember the previous client. When none was selected, it keeps sessions that have data but no `Client`, and saving then assigns the new client to them. A test should host the real database connection, store an ABLB point with no client, then close or save while choosing a client. It should assert that the point is saved under that client. Cancelling the selector should leave the program open.